The continuous damage projectile has two bugs. Its advanced position along the path is placed wrong whenever the advance distance falls inside a segment that is not the first one. Its area damage also hurts every nearby enemy using the main target's enemy type, not each victim's own type. Both should be fixed so placement and per-type damage come out right.

When the projectile walks its path to find the point m_fAdvanceDistance ahead, it adds up segment lengths into fDistanceDone. Once that total passes the advance distance, it lerps between movementState.m_v3Pos and the next path point. The fraction it uses is (m_fAdvanceDistance - fPrevDistanceDone) / fDistanceDone. That divides the leftover distance by the running total rather than by the length of the current segment. On the first segment fPrevDistanceDone is probably zero, so the two happen to agree. On later segments the fraction comes out too small and the point falls short. The denominator should be fDistanceDone - fPrevDistanceDone, which is the segment length, so the fraction lands between 0 and 1 within that segment. A zero-length segment would divide by zero, but it can't reach this branch unless fPrevDistanceDone already equals fDistanceDone while fDistanceDone exceeds the advance distance. The earlier check probably rules that out, though it is worth a look.

In the splash loop, each non-mosquito enemy in enemiesNear gets damage from TowerManager.Instance.GetDamage, keyed by m_oEnemyTarget.m_eEnemyType. So every victim takes the main target's damage value. The key should be enemiesNear[i].m_eEnemyType. Tests should check the advanced point on a multi-segment path, and that mixed enemy types each take their own table damage.